The start program only runs the spinning-cube demo, so none of the car-testing scripts ever run outside the editor. Nothing shows whether timing gates record each car's time and speed, whether the final gate stops a car, whether the brake gate brings cars to rest, whether driver presets load (or fall back) for a model, or what log file ends up on disk. I want the program to stage a drag strip and a brake test with a couple of cars and print what the scripts report, including the contents of the log each run writes.

Right now Main calls only Cube, which builds a rotator, advances time with Run and prints an angle. That shows the player loop works, but it never touches AI4EdyVehiclePhysics, AllCarsTests, CarOwner, FollowCone or AIDriversBehaviorsData. I want two more scenes that drive those scripts the way a level would and print their output, so that a regression is visible just by reading the console.

The car has to look the way the drag strip holds it. The root carries CarOwner, a Rigidbody, the driver and FollowCone, and the BoxCollider sits two levels down on a grandchild placed at the root's position. That nesting matters: the gate's trigger sees the grandchild's collider and probably has to walk up the hierarchy to find the owner and the driver, so a flat object would hide exactly the lookup I want exercised. Each car also calls LoadDriversData and prints the result and the driver count. GT3 and Rally probably have no preset of their own, so this also shows the fallback to the default drivers. Alongside that I build an AICarItem and pass it through CreateInputData to print the driver count it produces.

Gates are trigger boxes, 20 by 10 by 4, each carrying AllCarsTests. On the strip I place a plain gate at 100, a Trigger100KM gate at 50, and a lastTrigger gate at 400. I end the run on position rather than with Run(seconds): I keep calling PlayerLoop.Frame(Step) until every car is past z 420, which is beyond the last gate. A fixed duration would depend on how fast these cars accelerate. The distance condition needs no retuning, and it makes sure the rear car, which starts at -20, also reaches the last gate. Afterwards I print each car's DrageRaceMode so I can see what the last gate did to it.

The brake test ends on state instead. A gate at 0 has ApplyBrakeON set to 100, and I loop until both cars report DrageRaceMode 2 and zero velocity magnitude. I use do/while so at least one frame runs before the check, because the cars start at rest. This loop never ends if the braking leaves a tiny residual velocity or a car never reaches the mode, so I still need to confirm that the driver really settles to exactly zero. Once they stop, I click "Save To JSON" and run one more frame so the GUI handler writes its file.

Both scenes start with PlayerLoop.NewLevel and their own GameSessionManager, so nothing from the cube or the other scene carries over. To print the result I take the most recently written file in Application.dataPath/.CarsData. That assumes each run writes a file there and that the folder exists by then. If the folder is missing, GetFiles will throw, and if it is empty, Last will throw, which is acceptable for a demo but worth knowing. I need System.IO and System.Linq for this.

The tests should pin what the console only shows. A model with its own preset file loads exactly that many drivers. A model without one gets the defaults as independent copies, so clearing one car's list leaves the next car's list intact, and CreateInputData keeps the item's list. On the strip, the log lists the gates in order and the cars in order of arrival, with times and speeds that rise from the front car to the back one. Only the car that reaches the last gate gets mode 2, and the 100 km/h gate records both cars.